Chart settings that include a font write the font size using the current machine's culture. A file saved on a machine whose decimal separator is a comma cannot be read reliably on a machine that uses a period, and the reverse is also true. Font sizes should be written in a machine-independent form, and files that were already saved with the old culture-dependent format should still load.

The font serialization writes the fontFamilyName, size, style and unit elements. The size comes from font.Size.ToString() with no format provider, so it uses the current culture. A fractional size such as 8.25 comes out as "8,25" under a comma-decimal culture. On reading, Convert.ToSingle also parses with the current culture, so a mismatch between writer and reader either throws or gives the wrong number. The existing comment already notes this risk. I plan to write the size with CultureInfo.InvariantCulture and to read it first with float.TryParse using NumberStyles.Float and the invariant culture.

A strict invariant read would break files already saved under a comma culture, so when TryParse fails I fall back to Convert.ToSingle with the current culture. That keeps the old files readable on the machine that wrote them. One edge case remains: an old file from a culture whose group separator is a period could parse wrongly. NumberStyles.Float does not allow thousands separators, though, so "8,25" fails the invariant parse and goes to the fallback as intended. I need the System.Globalization using. A test should write under a comma-decimal culture, check that the text contains a period, read the file back under another culture, and confirm that "8,25" still loads under a comma culture.